The private helper that turns a database reader row into a DocHistory record is named with an inconsistent casing, "Dochistory" instead of "DocHistory". It does not match the type it returns or the project's PascalCase convention, which makes it harder to find by search and easy to misspell at call sites. The helper should be spelled consistently with the DocHistory type, and every query method that builds records from reader rows should keep exactly the same behaviour.

Today every query method in this class (lookups by external id, by document id, by document detail id, and the filtered ones that skip BadDocDetail or Reject rows or those whose PacketId equals ExtId) loops over a SqliteDataReader. Each one hands the current row to a private static helper, GetDochistoryRecord, which builds a DocHistory. The lowercase "h" is the only problem. Nothing about the mapping is wrong, but the name clashes with the DocHistory type it produces, so searching for "DocHistory" misses it.

The fix is a pure rename to GetDocHistoryRecord. Because the method is private static, its callers should all be in this class. The five call sites I can see have to be updated along with the declaration. I'd rather rename than add a correctly named wrapper and keep the old one, because a second name would just preserve the inconsistency. The method body and the filtering logic around each call stay exactly as they are. Before finishing, I still need to search the project for any other "GetDochistoryRecord" spelling, for example in a partial class or in reflection-based code that refers to the method by string. A private helper probably has none, but it is worth a check.

Since behaviour doesn't change, no new test is strictly needed. A successful build is the main check. If tests already cover these lookups, they should still pass unchanged, showing that the record mapping and the skip conditions return the same rows as before.